A boss-mount report is accepted on the client's word alone. Any client can send one with any key and position and get a Hildir chest dropped, and the same mount reported under a different key drops a second chest. Only a real mount should drop a chest, and only one.

The boss-mount RPC handler reads a key, position, forward vector and boss name from the packet. The only check is L.BossMounts.Contains(key) on that key, and the key comes from the sender. So a second report of the same mount with a different key string gets past the "first report wins" check and drops another chest. A report with no stone behind it at all is accepted too. Before the BossMounts check runs, I look through WorldOps.ZdosNear(pos) for a ZDO owned by the sender whose "item" string equals the boss and whose prefab has a BossStone component. If there is none, I return. If there is one, I take pos from the stone and build the key from the stone's rounded coordinates plus the boss name. The sender's key is ignored.

I build the key on the server and do not simply compare the sender's key against one, because this way one stone always maps to one key. Ledger deserialization now clears BossMounts before reading the mount strings, probably so stale keys from earlier state don't linger. The test should send the same mount a second time with a different key string and check that L.Items still holds a single item.